When a day's data is serialized, a sensor with no data that sits past the first six entries of the sensor list is never put at its SensorInput position, even when that position is in range. Every sensor with an in-range SensorInput should be placed at its slot, so the file keeps one consistent entry per input.

Right now the slot-placement branch runs only when three things hold: SensorInput is non-negative, it is below SerializedSensorInfoList.Count, and SensorInfoList.IndexOf(SensorInfo) is below 6. The comment describes the intent: an archived sensor, meaning one past the first six, "goes past the slots". That third test is what stops a sensor from taking its own input's slot only because of where it sits in SensorInfoList. I am dropping it so that the SensorInput bounds check alone decides placement. I am also trimming the comment so it no longer promises that archived items are pushed past the slots.

The FormerItem handling stays as it is. It checks whether the item already in the slot has a different input or is still one of the live sensors in SensorInfoList.Take(6). Whether that branch does the right thing when the incoming sensor is itself past the first six still needs a look. A test should cover three cases: a sensor at index 6 or later with an in-range SensorInput ends up at that index; an out-of-range or negative input still takes the other path; and an empty list still just adds the item.